The test comments in the menu tests open with labels like "Job 2:", "Issue 2:", "Job 10:" and "Issue 10:". These numbers point to a work list that means nothing to someone reading the tests now. They also make the comments harder to scan. Each comment should simply say what behaviour the test pins down, in plain words. The same clean-up is going on in the custom and shop test files, so all three suites should read the same way.

The menu test class puts a short comment above each [Fact]. Several of these comments start with a tag such as "Job 2:", "Job 10:", "Issue 2:" or "Issue 10:", and the useful description follows the tag. Examples are "the back key acts as each screen's main button" and "the device language picks the text; any other language is English." The tags point to an outside numbering that a reader cannot look up from the code. The test method names already state the behaviour at length, so the tags add nothing.

My fix is to drop only the leading tag and capitalise what is left, leaving the wording otherwise unchanged. I could also rewrite the comments or delete them, since the method names like Back_key_returns_from_shop_and_dress_up_to_the_main_menu_and_pauses_play are already descriptive. But the comments sometimes add a nuance the name lacks. One example is "without leaving setup" on the sound and music test. Keeping the text keeps that nuance. This touches only comments. The test bodies, assertions and the helper that counts active help pages stay as they are.

The same thing has to happen in the other test classes. The CustomTests header comment lists job and issue numbers, and so do an inline comment about the Save button and a section divider. The ShopTests header does the same. Those headers are better rewritten as a sentence naming the features covered, because they are lists rather than a single sentence. No test behaviour changes, so nothing new needs pinning down. The suites should still build and pass as before. Once done, I should search the test sources for any remaining "Job " or "Issue " prefixes.